The test helper for the 2.0 tests cannot be shared. The per-test setup lives in that one module: a fresh empty HomePfad, German culture, and the single-parallelization setting for the assembly. Another part of the test suite needs the same setup but has its own global state to clear between tests. The common setup should be usable by both parts, with each part resetting only its own globals. The helpers should also follow the main form's combo boxes, which are now named cmbKostenart and cmbBemerkungen.

Right now TestHilfe is an ordinary module that also carries the assembly's CollectionBehavior attribute. Its Neuer_HomePfad clears pending modal handlers, sets de-DE, creates a "co20test_" temp folder and reads options, vehicle list and currencies. After Establish_Kostenarten it puts the 2.0 globals back to what a fresh start sees: KostenVeraenderung, Bemerkungen, ZeigeAlleDaten and more. A second test part can't reuse this. Copying Neuer_HomePfad would duplicate the attribute and the setup. It would also fail if both parts build into one assembly, which is probably the case given the shared attribute.

I'll make TestHilfe a Partial Module. The attribute and the common Neuer_HomePfad go into a shared file, which ends by calling a partial hook, and each part fills the hook with its own reset. A VB partial method must be a Private Sub, and the implementing side drops the Partial keyword. If a part supplies no body, the call is compiled away, which is fine. I prefer this over passing a delegate or using a mutable callback, because nothing has to be registered at runtime and the order stays the same: the reset still runs after Establish_Kostenarten. The temp prefix becomes neutral since the folder is shared.

Eintragen also has to follow the cbo→cmb rename on frmHaupt, and the existing HauptTests must use the new names too. Tests should still show that each test starts with empty Bemerkungen and a reset KostenVeraenderung, and that entering costs through the renamed combos still fills TabelleKostenGesamt.